On Linux under Mono, the buttons in the basic settings dialog that open the application data folder and the log file location do nothing useful. The support link fails the same way, because the system cannot open a folder or link that way there. They should open through the desktop's usual handler, as they do on Windows. The tests should also prove that these buttons really ask the system to open the right places, the same way the clipboard tests already check which temporary files were opened.

In frmConfig_Basic, the support link, btnApplicationFolder and Button1 each pass their target straight to Process.Start. On Windows the shell opens a URL or folder that way. Mono on Linux can't, so these do nothing useful there. I'll add one small private helper that calls xdg-open with the quoted target when the platform is Unix and keeps plain Process.Start otherwise. All three handlers will go through it. I'm not adding a setting or any wider abstraction, because only these three call sites need it.

For testing, the clipboard test class already puts a fake xdg-open on PATH in its shared constructor. That fake appends its first argument to an "opened" file. The new settings test needs the same fake, and setting up a second copy in ProgramTests would push a second directory onto PATH. So I'm moving the fake into the Dialogs helper module. Watch creates it once, guarded the same way as the watcher thread, and clears the "opened" file on every call. Opened() returns the lines, or an empty array if nothing was opened yet. The clipboard test then asserts against Dialogs.Opened() instead of reading the file itself, and its shared constructor and per-test delete go away.

The settings test clicks both folder buttons. xdg-open runs as a separate process, so the test polls Opened() until two entries appear, with a bounded wait. It then compares the two paths in sorted order, because the order of two asynchronous processes isn't fixed. DateiSpeicherort must be set before the click, so ClassLogger.Init moves into the ProgramTests constructor.